The partition cell's per-cell context-data accessors and their keys have unreadable names such as rWbq, XWbF, nWbV, sWau and JWaR. This makes the label-crossing cost code hard to follow and maintain. They should carry descriptive names that say what they store and do, with no change in behaviour.

This code handles a cell being finalized and unlocked for label crossing. On finalize, it stores two lists on the cell, but only when labels is non-empty: the label objects, and the matching overlap lengths. On unlock, it removes both entries, even when label crossing is off, so no stale lists linger on reused cells. The calls go through rWbq and XWbF, with keys sWau and JWaR. None of those names says what it does, and the cost calculators read the same keys through nWbV.

I am renaming PartitionCell's set, get and remove methods and the keys in one pass, across every caller. Here that means SetContextData, RemoveContextData, ObjectsKey and SecondaryValuesKey. The readers switch to GetContextData. Keys whose meaning is still unclear, such as vWaY and HWae, keep their current names for now rather than getting a guessed name. The behaviour must stay the same: the non-empty guard, removing both keys on unlock, and matching generic types on both sides. A test should confirm that routing costs stay identical after the rename.